The 16 point-type colour swatches are not built with the rest of the scene. Today ColorManager makes them itself in Awake when it finds none, as bare GameObjects that belong to nothing. The channel colours, icons and sliders are all set up with the scene's other inspector values, so the swatches are the odd one out. They should be made alongside those values, as named children of the ColorManager, in the same evenly spaced, fully saturated hues. That keeps all drawing setup in one place and keeps ColorManager free of scene-building fallbacks.

Right now ColorManager.Awake sets Instance. If TypeColorImages is empty, it creates 16 GameObjects named "TypeColor" + i with no parent, adds an Image to each, and colours each from hue i/16 using a clamp formula. The scene's Drawing method already uses that same formula inline for the 12 channel colours at i/12. So the formula lives in two places, and half the inspector wiring is hidden inside a component's Awake. Every other channel, facet and ROI icon is made in Drawing under cloud.transform.

I plan to pull the formula out into a small Hue(float h) helper in the scene class that returns the fully saturated colour for h in [0, 1). Drawing will use it for both the channel colours and the type swatches. Drawing gets the ColorManager through Of<ColorManager>(), makes "TypeColor" + i under types.transform, adds an Image, appends it to TypeColorImages and colours it Hue(i / 16f). Then I remove the fallback block from Awake, so Awake only sets Instance.

I considered keeping the Awake fallback as a safety net. But the point is to have one owner for the setup. Two code paths could drift apart, for example with different parents or hues. It is also worth checking that the Image import in ColorManager is still needed once the block is gone. Probably it is, because TypeColorImages holds Images.

Order matters. Awake may run when the ColorManager is created, which could be before Drawing fills the list, so any code that reads TypeColorImages in Awake or early on would find it empty. I need to check who reads those swatches and when. A test should pin down three things. After the scene is built, TypeColorImages has exactly 16 entries named TypeColor0 to TypeColor15, each parented to the ColorManager. Entry i has colour Hue(i/16), so entry 0 is red. The channel colours are unchanged from the old inline formula.